Editing the water balance (análisis hídrico) of one day for a lot must change only that day's record. There is a worry that saving a modification might overwrite the lot's other days, which would silently corrupt its history. We want this pinned by an automated test: after editing the latest day, the earliest day keeps its original value and the latest day shows the new one.

clsFCAnalisisHidrico exposes InsertarFCAnalisisHidrico, ModificarFCAnalisisHidrico, CargarFCAnalisisHidricoPrimero and CargarFCAnalisisHidricoUltimo. A record is identified by the lot, the company, a third key and a date. If the update only matched lot, company and that third key, and not the date, editing one day would rewrite every day of the lot. I still need to check what the modify path really matches on. The need here is a regression guard. Whatever the storage layer does today, the test should fail if the update ever stops being limited to one day. No change to production code is planned alongside it.

The test follows the pattern of the neighbouring tests. It uses its own company id, 9818, and calls GrillaTests.Limpiar before the work and again in a finally block, so leftover rows can't leak between runs. It inserts two days for lot 98180: ten days ago with value 40, and today with 25. Then it modifies today's record to 30. The two days must have different dates and different values, or a wrongly broad update could pass unnoticed. The assertions read the first and last records and expect 40 and 30, which checks the untouched day and the edited day in one go.